When an article is deleted from the dynamic test load, the domain events are cleared before their dispatch has finished. Dispatch is fire-and-forget, so handlers can run late or race with the clearing, and failures go unobserved. Each event should be fully dispatched, in order, before the events are cleared and the command returns.

The handler in `DeleteArticleCommand` saves through `AddOrUpdateAsync` and then calls `dtl.DomainEvents.ForEach(c => _domainEventDispatcher.DispatchAsync(c, cancellationToken))`. `ForEach` takes an `Action`, so each returned task is discarded. The next `Tap` then runs `ClearDomainEvents` right away, while dispatches may still be running. Exceptions from handlers are lost, and the command can complete before its side effects happen. The comment above the chain even describes this gap.

I'll replace the `ForEach` with an async lambda inside `Tap` that loops over `dtl.DomainEvents` and awaits each `DispatchAsync` with `ConfigureAwait(false)`. Awaiting one at a time keeps the events in order and avoids running handlers in parallel, which `Task.WhenAll` would allow. I still need to check that `Tap` has an overload that takes a task-returning delegate and awaits it. Otherwise the async lambda would compile as async void and nothing would improve. I also need to confirm that a dispatcher throwing makes the chain skip the clear, and that handlers don't change `DomainEvents` while the loop runs. I'll update the comment to match. A test should use a dispatcher that completes late and assert that clearing happens only after every event is dispatched, in order.